Several local variables in the polar sailing-performance code have names that say nothing or mislead. In the table setup, the angle increment is called a step count. In the optimal-angle search, the per-angle product of speed and the cosine of the angle is called an optimal tack angle, although it is a speed along the wind. In the min/max speed helpers, the loop value is just "num". Readers trying to follow the sailing math get tripped up. The variables should be renamed so each name matches what it holds, with behaviour left exactly as it is.

In the setup that fills windAngles and knotSpeeds, `stepCount` is set to 5, divides 180 to get numItems, and multiplies the loop index to get each wind angle. So it is the angular spacing in degrees, not a count. I'll call it `angleStep`. In the search loop, each iteration takes GetKnotSpeed(currentAngle) times the absolute cosine of the angle, compares that against optimalSpeed, and stores it there. That is the velocity made good toward or away from the wind. Calling it `optimalTackAngle` suggests an angle when it holds a speed, so `velocityMadeGood` fits. In the two helpers that scan knotSpeeds for the smallest and largest value, `num` becomes `knotSpeed`.

I am only renaming. I could also rename `result` or switch the min/max loops to LINQ, but that would add allocation and behaviour questions to what should be a no-risk edit. `angleStep` stays an int so that 180 / angleStep keeps integer division, and numItems stays the same. The float conversion when computing windAngle also stays as it is. The comparisons keep their exact form, strict less-than and greater-than, so ties behave the same. The starting values float.MaxValue and float.MinValue are untouched.

Every name involved is a local variable, so no other code refers to them. A check that generated windAngles and the optimal angle and speed are the same before and after is enough.